Report criteria carry a value and a default, but nothing tells callers whether a criterion actually limits the report. There is also no name to match against and no count. Code that turns criteria into query filters, or that reads date ranges for rules, needs to know which criteria are in use and how they apply. Without that, it cannot build correct filters.

Today ICriterion exposes only Value and DefaultValue, and ICriteria is just an enumerable with Add. A value of null is ambiguous: it could mean the criterion is unused, not yet filled in, meant to select rows without a value, or deliberately cleared. A filter builder has to tell these apart, so I'm adding a State property backed by a CriterionState enum with None, Undefined, Null, Clear and Value. This is better than encoding meaning into the value or adding several bool flags. I'm also adding Count to ICriteria so callers don't have to enumerate just to check for emptiness. I'm documenting that a criterion's ToString is its name, which is the field or label it limits.

Every implementation has to follow. The engine's Criterion gets State and overrides ToString to return Name, and Criteria.Add(name, value) marks new entries as State.Value. The Criteria class probably already gets Count from its base collection; that still needs a look. A new parser only uses criteria in the Value state whose name is an "Alias.Field" of a query table. Tests should pin down that criteria added with a value are in the Value state, that ToString returns the name, and that criteria in the other states are ignored.